The game's core enums were renamed to match the card game's own vocabulary: roles, phases, request kinds, card effects, event types, match awards and moments, and the controller's mode. The in-game HUD code still uses the old member names, so the presentation layer no longer builds. Update the HUD to the new names so it compiles and behaves exactly as before. The banner, hints, answer prompts, role-guess cycling, event log, awards and match-story lines must look and act the same. Players should notice no change, and no localisation keys should change.

The HUD reads the domain state in many places. It checks the phase to choose banner and hint text, checks the request kind to decide which answer buttons appear, looks for certain card effects in the hand or equipment, and reacts to event types for the log, the hurt flash and the ghost whisper. It also maps match-story award and moment kinds to display strings. All of this goes through enum members that no longer exist. Phase.ChoosingCharacters, Action and Response have become CharacterSelection, Playing and Responding. The Sheriff role is now Marshal, and GameMode.None has become GameController.Mode.Menu. The work is a rename, but it is not a blind search-and-replace.

The risky part is that some old names survive with a different meaning. In the request kinds, the High Noon standoff was RequestKind.Duel and is now RequestKind.Draw. The name Duel now belongs to what the HUD calls the resurrection request, the one where backing down costs a life. If I left the old Duel checks in place, they would still compile. The banner would then say "High Noon" during a resurrection, and duelPending would hide the answer prompt there. So I map each request kind by what it does, not by its spelling. Rob becomes Brawl, Resurrect becomes Duel, Raise becomes Bribe, and Hogtied becomes DiscardShot. The pick-from-the-middle request becomes StorePick and the High Noon request becomes Draw. Card effects follow the same rule: Cut becomes Knife, Hogtied becomes Jail, and Cage becomes Barrel. Barrel is the effect whose remaining cover is shown in the equipment text. Elsewhere in the project, Knife and Barrel probably carried other meanings before, so I match each effect by what the HUD does with it.

For roles, the guess cycle keeps its order: the old Outlaw, Deputy, Renegade become Bandit, Ranger, Drifter. The team cycle Posse, Gang becomes Red, Blue. FreeForAll becomes Gunslinger. That word is also now an award kind, the old FastGun, but the two live in different enums, so nothing clashes. The award list turns Sharpshooter into Undertaker, Resurrector into NineLives, Iron into ToughHide, Lucky into LadyLuck and Unlucky into Jinxed. The moments turn Stumble into CaughtCheating, Miracle into BibleSaved, Ghost into Revived and Trapped into TrapSprung. For each of these I read the title string next to the member to make sure the pairing still makes sense.

The event-type checks in the log loop become Accused, Damaged and GhostActed. The other event names appear to be renamed in other files already, such as Fired, PlayerEliminated and CardStolen in the caption mapping. The localised strings themselves stay as they are, because Loc keys are looked up by text. Changing "CHOOSING CHARACTERS" or "High Noon" would break translations. I only adjust one comment so it says a pending High Noon draw instead of a duel.

I could add aliases or obsolete members to the enums to keep the old names working. That would keep the confusing double meaning of Duel around, though, and the rename exists to get rid of it. Other files, such as the input handler and the event text, are being moved to the new names as well. I should check that nothing else in the UI folder still refers to the old members.

A test should pin down the meaning-sensitive points. PhaseText should return "High Noon" only when the phase is Responding and the request is Draw. A Duel request in Responding should show the answer prompt with the "Back down (−1 life)" label. The take-hit button should appear for Dodge, DiscardShot, Brawl, Duel and Bribe. The "Choose your character." hint should appear in CharacterSelection, and the Marshal bonus should be added to offered lives. Each award and moment kind should produce its old title and format.